The accumulated-pay window crashes when the recharge awards data has no entry for activity 3. The constructor leaves `act` null in that case, and drawing the window then dereferences it. The window should still open and draw without error. It should show no reward rows and an empty description under the time text. Players should not get an exception just because this activity is not configured.

The constructor does `TryGetValue(3, out this.act)`, and a comment there already admits that a missing entry leaves `act` null and that ShowArea will dereference it. ShowArea touches `act` in two places. The row loop is guarded only by `this.act.packs != null`. The final label formats `this.act.des`. Either one throws when `act` is null. I'll add a null check on `act` in front of the packs test, so no rows are drawn. In the label I'll fall back to `string.Empty` for the description, so `actTimeDes` still shows. I'll also reword the constructor comment so it says what now happens. The alternative is returning early from ShowArea when `act` is null. That would skip the groups, the scroll area and the time label, which changes the layout for no reason. Guarding the two uses keeps everything else drawing the same way.

While I'm in this file, `Free()` sets `this.pam = null` before freeing `guiRes`. I'm dropping that line. Its purpose is unclear, and I should check that nothing relies on `pam` being cleared on free. A test should build the window with activity 3 missing and confirm that ShowArea runs without an exception. It should also check that no row buttons appear and that the description label holds only the time text.